OpeningTextManager looks up its localized text through hand-typed string literals for the table name and the entry keys. A typo in any of them fails silently and just shows fallback or empty text. The lookups should use the project's shared localization identifiers so mistakes are caught and renames stay consistent.

Right now OpeningTextManager passes raw strings to LanguageManager.GetString: "Tutorial" as the table, "OPENING_ADVANCE" as the advance key, and "OPENING_PAGE_00" as the default for the serialized pageKeys array. If one of these is misspelled, GetString quietly returns the fallback. For the page text the fallback is "", so the page would just show up blank. I want these references to go through the shared constants, LocalizationTables.Tutorial and LocalizationKeys.OpeningPage00 / OpeningAdvance. I'm assuming those constants already exist elsewhere, but I still need to check that they exist and hold the same strings.

pageKeys stays a serialized string array because designers set the page order in the inspector. Only the field initializer changes. Scenes that already have pageKeys saved keep their serialized values, so only new instances pick up the constant. That's fine as long as the constant's value matches the old literal. A quick check would be to assert that the constants equal the old strings, and that a page lookup still resolves to non-empty text.